When scenes are built, the dot object's main dot and minimap children still get an Image component, but they no longer should. Those parts should come out of the build without it. Only the fixed and empty-dot children should still get one.

The static `__parts` table in `SceneBuilder` maps a "Handler.child" path to the component types the builder attaches. For `DotObject` it currently lists `objDot`, `objFixed`, `objMiniMap` and `objDotEmpty`, each getting `typeof(Image)`. I want `objDot` and `objMiniMap` to stop receiving an Image. I am removing their entries outright rather than adding a skip condition or a special case in `__setup`. The table is the single place that declares which parts get which components, so dropping the entries keeps that declarative. `objFixed` and `objDotEmpty` keep their Image, and the two scroll entries are untouched.

Anything that fetches an Image from those two children, such as a `GetComponent<Image>` or an entry in `__setup`, would now get null. That still needs a look. A test should check that a built `DotObject` has no Image on `objDot` or `objMiniMap` and still has one on `objFixed` and `objDotEmpty`. In the hosted tests, the wait after running the hint pulls drops from 5 to 3. That test should still pass once these Images are gone.